The "add file" button on the form sets up and shows the open-file dialog by hand: it clears the file name, sets the PDF filter, and checks the result itself. Every other file picker on the form already goes through one shared helper. This duplicated setup should go away so that all file pickers behave the same way. The add-file button still needs to allow picking several PDFs at once.

Open_File currently clears OpenFileDialog1.FileName, sets the filter, shows the dialog, and writes the chosen path into a required TextBox. It returns False when the dialog is cancelled. cmdaddfile_Click repeats that clear-filter-show sequence inline because it has no text box to fill. It needs OpenFileDialog1.FileNames rather than a single path, and it turns Multiselect on before showing the dialog and back off afterwards. The only reason it cannot call the helper is that the helper insists on a box.

I'll make Box optional, defaulting to Nothing, and only write to it when one is given. Existing callers that pass a box keep their behaviour. The click handler then sets Multiselect, calls Open_File with the PDF filter, passes FileNames to Add_Files on success, and resets Multiselect afterwards. I'd rather not add a separate multi-select helper or return the names from Open_File; that would duplicate the dialog setup again, and FileNames is already available on the shared dialog. I still need to check that the other Open_File callers all pass a box, so none silently stops filling a field. A test should check three things: cancelling adds nothing, picking several PDFs adds all of them, and Multiselect is False again after either outcome.